The user guide's previous and next page handlers each copy the current page string into a throwaway local before assigning it to the label. The extra step adds noise to otherwise simple paging code. The handlers should read more directly, with page-turning behaviour unchanged.

Both paging handlers in UserGuideManager work the same way. The previous handler checks mTextIndex > 0, decrements it, reads mTextArr at the new index into a local string, then assigns that local to mTextLabel.text. It hides mBtnPre once the index reaches 0. The next handler mirrors this: it checks mTextIndex against mTextArr.Length, increments, copies through a local, assigns, and then tests against Length - 1. The local variable is never reused, so it only adds a line and a name. Assigning the array element straight to mTextLabel.text reads the same element at the same point.

I am keeping this to a readability change. The guards, the increment and decrement, and the button visibility checks stay exactly as they are, so paging behaves identically. The upper-bound concern noted in the existing comment is a separate issue and is not addressed here. A quick test should still cover stepping forward to the last page and back to the first, checking that the label text and the mBtnPre visibility match what they were before.